The music-play contents control carries state nothing uses. CardScore keeps the music it is built with but never reads it. The play-rule values (RP bonuses, star experience, event ratio) look adjustable at run time but never change. Each score record stores a record time nobody reads. This dead state should go so readers are not misled, with scores, rewards and experience unchanged.

Today the CardScore constructor copies its music argument into a private field. The class itself never reads that field, though I still need to confirm nothing else reads it before dropping it. I keep the constructor's parameter list as it is so callers need no edits. RPBonus, RPBonusEasy/Normal/Hard, RPBonusRevision, Star1–3_Exp and ExpEventRatio are static auto-properties with private setters and initial values. I need to check that nothing in this class assigns them. If nothing does, they are really fixed numbers, and making them constants says so honestly. Callers read them the same way, so no call sites change. A constant cannot be reached through reflection as a property, so I should search for any such use. Keeping them as read-only properties would also work, but it would still suggest they could be tuned at run time.

The score-update path writes timeMs into record.recordTime, and the account model's only other reader would be save or display code. I drop the field from the model and the assignment here. The method still returns true after setting score. Whether timeMs is now unused in that method's signature, and whether the model is serialized anywhere that expects the field, still needs a look. A test should pin down that a better score updates record.score and returns true, and that rewards and experience use the same numbers as before.